The WhatsApp sending loop keeps the IDs of messages it has already tried in a plain list. It checks that list for every row, and again for every row whenever it re-queries the unsent messages. As the queue grows, these lookups get slower for no benefit. The aim is quicker tried-ID tracking, with the same behaviour for which messages are attempted or retried within a run.

In run(), lstTriedId is a List<int>. For each row I call Contains to set isTried, then Add the ID if it is missing. When the last row is reached, SelectAllMSZ_Unsent is called again, and the loop restarts only if some returned ID is not in lstTriedId. That check runs Contains once per row, so the cost is linear per lookup and quadratic over a refill. A HashSet<int> gives constant-time Contains. Its Add also returns false when the ID is already present, so the look-then-insert step becomes one call: isTried is the negation of Add. This keeps the meaning, because a first sighting yields isTried false and records the ID, and a repeat yields true.

The explicit Rows.Count > 0 guard on the refill check is redundant, since Any over an empty sequence already returns false, so I can drop it. A test should pin down three things. A message seen twice in one run is flagged as tried the second time. The loop restarts only when a new, untried ID appears in the re-query. An empty re-query ends the loop.